In GridSpreadShoot's spread-shot routine, the helper GameObject used to place each shot sideways from the target is named objOffSetPoistion. The name is misspelled, mixes casing oddly and doesn't say what the object is for. That makes the loop harder to read and search. I want a clear, correctly spelled name, with the shooting behaviour left exactly as it is.

The routine creates two throwaway GameObjects on every throw. The first is point, which is positioned at target.position. The second is the misspelled objOffSetPoistion. Inside the loop over i from -(m_spreadCount / 2) to m_spreadCount / 2, the second object is parented to point and given a localPosition of i * m_spreadOffSet on x. Its world position is then read as targetPoint for the projectile and the marker. After the loop, both objects are destroyed. The only problem is the name, which has a typo and an odd "OffSet" casing. I'll call it offsetPoint, which pairs naturally with point and describes its role.

This is a pure local rename. The identifier appears only in the GameObject declaration, the SetParent call, the localPosition assignment, the position read and the final Destroy, so those five places need updating. Nothing outside the method refers to it. I'm not restructuring the helper objects, for example by computing offsets straight from point's right vector or by stopping the per-throw allocation. That would change behaviour and belongs in a separate change. No new test is needed. Compiling and checking that spread shots still land at the same offsets with markers at the same spots is enough.